The Controller singleton field is misspelled as "instace". Every script that uses the controller has to repeat the typo. That is error-prone, and it does not match the "instance" name that GameAttribute, Linedraw and the other singletons already use. The field should be named "instance" everywhere, and the game should behave exactly as it does now.

Controller exposes a public static field, instace, which is assigned in Start. Linedraw's update reads it several times: once for activeInput, twice for target (the y comparison and the aim point), and twice for GetAngle. GameUICtrl uses it for resetInput, and Item uses it for the fish stop positions and the score animations. The misspelling is the only problem. Nothing is wrong with the behaviour. I could add a correctly named property that forwards to the old field, but that would leave two names for one thing. A straight rename keeps the API consistent with GameAttribute.instance and Linedraw.instance.

Because the field is public, every reference has to change in the same step or the build breaks. The compiler will flag any I miss. Inspector data probably doesn't matter because the field is static, but any other scripts or scenes that reach it by name still need a look. The comment in Start should change too, and its caveats still hold: the field is null before Start, and the last Controller to start wins. There is no logic to test. A clean compile plus a quick play-through that covers aiming, pause/resume and item pickups should be enough.